The NGSolutionGlobals code carries redundant noise that makes it harder to read and review. Strings get .ToString() called on them. Strings are copied with Clone() even though they are immutable. Integer counts are explicitly cast to double before being multiplied by 1.5. A char is cast to int before being used as a dictionary index. Locals are assigned null just before they go out of scope, and some are declared only to be added to a collection and then nulled. I want this cleaned up across the namespace with no change in behaviour, memory accounting, or return codes.

In the rule class, the code that replaces an action at an index stores the updated rule and adjusts ActionMemoryUtilized. It then sets its Action parameter to null right before returning SUCCESS. That parameter is local to the call, so nulling it has no effect on the caller or the garbage collector. The same pattern shows up in other files: tempActionHolder is nulled after AddAction, and there are temporaries like actionGroup and the ParameterValue locals named value that exist only to be added to a collection and then nulled. In those cases I fold the construction straight into the Add call.

The match-string setter truncates MatchString to StringToMatchMaxLen. It currently calls MatchString.ToString() before reading Length and before calling Substring. MatchString is compared to "" and assigned a Substring result, so it is a string, and ToString() on it just returns the same instance. Dropping the call keeps the comparison as a strict greater-than and keeps the truncation to the first StringToMatchMaxLen characters. The ToString() overrides in other files that wrap LocaleDictionary.GetLocaleText get the same treatment. That relies on GetLocaleText returning string, which I should confirm, since the current .ToString() call would compile whatever type it returns.

The memory arithmetic casts Count to double before multiplying by 1.5. Because 1.5 is a double literal, C# already promotes the int operand, so the results in the SelectedBarcodes setter, SetSelectedBarcodes and RefreshMemory are identical without the casts. The check against CriteriaMemory is unchanged. In the escaping code, indexing SpecialKeyMap() with c + 100 already yields an int, since char + int promotes to int. This only holds if SpecialKeyMap's key type is int, which the existing (int) cast suggests. I should still check that no overload takes a char key.

In the copy method, _Name.Clone() as String and _StringToMatch.Clone() as String simply return the same reference, because String.Clone returns this. Plain assignment is equivalent. The barcode list stays a per-element copy into the new rule's list, which I'm not touching. One edge to keep in mind: if _Name or _StringToMatch were ever null, the current code would throw on Clone, and direct assignment would instead carry the null across. I'd treat that as acceptable, but it is worth knowing the behaviour shifts there.

Tests should pin down the following. Truncation leaves exactly StringToMatchMaxLen characters and leaves shorter strings alone. CriteriaMemoryUtilized after SetSelectedBarcodes and RefreshMemory equals count times 1.5 plus the match-string term, and CRITERIA_MEMORY_EXCEED still triggers at the same boundary. A copied rule has equal Name and StringToMatch values. Escaped strings for special characters match what they produced before. The ToString outputs of the locale-backed types are unchanged.